When a chunk of received data holds more than one line, the receive list shows everything joined into one row with the line breaks stripped, and only one new row starts after it. Each received line should get its own row, with CRLF, CR and LF all treated as a line end. Also, saving the list to a text file should always release the file, even when writing fails.

Right now the data-received handler flags `isNewLine` if the chunk contains any `\r` or `\n`, then removes every such character and appends the rest to the last row of `m_lbData`. If the flag is set it adds one empty row. So "a\nb\nc" shows up as "abc" in one row. I'll turn CRLF into a single `\n`, then any lone CR into `\n`, and split on `\n`. Doing CRLF first means a Windows line end counts as one break, not two. The first piece still joins onto the current row, since a chunk can carry on a line that began in an earlier one. For each later piece, I fill the last row if its text is empty and otherwise add a new row. Because a trailing line end leaves an empty last piece, that piece becomes the empty row the next chunk appends to, just as the single empty row does now. The split only gives more than one piece when a line break is present, so keeping the loop behind `isNewLine` matches it.

In the save routine the `StreamWriter` is never closed if `WriteLine` throws, so the file stays locked. I'll wrap it in a `using` block. The existing Flush and Close calls are redundant inside it but do no harm. Tests should cover: one chunk with three lines gives three rows; CRLF gives one break; a line that spans chunks joins correctly; and the file can be opened again after a failed save.